In project management, a user looking at a task's associated source has no direct way to see that source's metric trends. Today they have to push sources to the metrics add-in by hand and then open the trends view separately. They want a single action on a source that attaches it to the metrics trends and brings up the Trends View, so checking how one source is evolving takes one step.

The controller already wires its event holders in setup and nulls them in teardown. PushChangesToMetrics and RequestRetreiveData both route to ExchangeSourcesWithMetrics. That method gathers the selected task's subtasks recursively through RecusriveTasks.GetRecursiveTasks, flattens their SourceAssociated into ItemsToPass, and calls mRegisteredUC.RequestData(this, "SourceFilesViewer") so the metrics add-in picks up the collection. Nothing lets a single AssociatedSource be handed over on its own, and nothing opens the trends dock. I'll add a ViewMetricTrends callback to mEvents, assign it in setup and null it in teardown next to the others. The handler sets ItemsToPass to a collection holding only that source, makes the same RequestData call the bulk path makes, and then asks mRegisteredUC.ShowDock to show "TrendsView".

I'm reusing the existing RequestData/"SourceFilesViewer" handshake rather than building a separate route into metrics, because the add-in already knows how to pull ItemsToPass through that path, and it probably attaches what it receives to the trends. Unlike ExchangeSourcesWithMetrics, I null-check RequestData and ShowDock, since the metrics add-in may not be registered. The event declaration in the events class and whatever UI raises it for a source still need adding elsewhere. A test should pin down three things: ItemsToPass contains exactly the one source, RequestData is called before ShowDock("TrendsView", null), and the handler is detached on teardown.